The search worker behind the Foods and Exercise searches sometimes never answers. A search begun right after the worker is created can be lost. Two items with the same title stop the worker for good, so later searches go unanswered. Both searches should always answer.

The worker thread starts by taking the lock and calling Monitor.Wait once, before its loop. BeginSearch may set the enumerator and pulse before the thread reaches that wait. In that case the pulse is lost, and the first request sits there until another one comes in. The fix is to wait only when there is no pending request, meaning enumerator is still null, and to check that inside the same lock. I use a simple null check rather than an event object because the state already shows whether a request is pending.

The second fault is result.Add(title, item) on a SortedList. It throws on a duplicate key, the exception falls through to the outer catch, and the thread ends. Assigning with result[title] = item keeps the later item and lets the thread go on. The comments need updating to match. Tests should pin down two things. Searches begun immediately on several new workers must all deliver. After a search with duplicate titles returns one result, the same worker must still answer the next search.